The Inventory example scene does not show equipping on the hero. Its items have no model, so equipping a Sword puts nothing on the hero, and the hero has only a weapon attachment point. Also, every equipment and bag slot label is called "Item", so a label cannot be found by name and the text summary cannot tell which slot shows which item. I want each item to carry a visible model that appears at a matching point on the hero when equipped and goes away when unequipped. I also want every slot's label to have its own name.

At the moment the scene builder adds four InvBaseItem entries (Sword, Shield, Armor, Boots) with no attachment. The hero gets a single InvAttachmentPoint named "WeaponPoint" at (1, 0) with the Weapon slot. So nothing visible changes on the hero when an item is equipped, and the shield, body and boots slots have no point to attach to. The slot labels are all created as "Item". Any lookup by name is ambiguous, so the tests have to go through GetComponentInChildren on the slot instead.

I am going to build one model per item inside the item loop. Each model is a sprite named like "SwordModel" using a texture such as "item_sword", registered with Asset so that it works as a prefab to instantiate, and set as the item's attachment. In the same loop I add a point per slot named after the slot, for example "WeaponPoint" or "ShieldPoint". The points are stacked vertically at 40 - 30*i, so the Weapon point lands at y 40 instead of 0. The name "WeaponPoint" stays the same, so tests that look it up by name still work. The hero has to exist before this loop runs, so the loop has to come after Obj("Hero").

For the labels, I prefix the owner's name, which gives names like "WeaponSlotItem" and "BagSlot1Item". A test should check several things. The weapon point has exactly one child, "SwordModel(Clone)", sitting at the point's position. After the sword is moved to the bag and a frame passes, the point has no children. The show output lists "BagSlot1Item" with the sword's name. The item_* textures probably need to exist in the asset set, so that still needs a look.